The property editor's render code carries needless noise: explicit delegate wrappers around GetValue and SetValue, and object casts on Property.Type and Property.ValueType. These make it harder to read and maintain. It should be tidied to the plain form, with the rendered output and handler behaviour unchanged.

When a handler is registered, PropertyEditorNew builds it by wrapping GetValue and SetValue in new Func<object> and new Action<object> before passing them to _propertyHandler.Render. When no handler exists, it casts Property.Type and Property.ValueType to object before passing them to builder.AddContent. The compiler already converts the method groups to the delegate parameter types. The AddContent overload that takes object probably gets chosen without the cast, so the casts only add clutter. I plan to pass the method groups directly and drop the casts. I am not restructuring the builder sequence numbers, because the markup and its order must stay the same.

One edge case needs care. If Property.Type or ValueType has a static type for which AddContent has a more specific overload, such as string or MarkupString, dropping the cast could change which overload runs. I need to check those property types. The same tidy-up runs through the sibling components, but nothing else has to change to support this. A render test should pin down two things: the fallback paragraph still reads "No handler registered for '…' of '…'" with both values, and the handler still receives working getter and setter delegates.